When Java hands back a box object that has no managed subclass, .NET code receives it through the interface invoker, which only half-implements the box contract. `Parent` can be read but not assigned. There is no way to call `GetBox` to write the box to a `WritableByteChannel`, or `Parse` to fill it from a data source. Callers working with such boxes through the interface need to reparent them, serialize them and parse them, the same as boxes they create themselves. The invoker should forward all of these operations to the underlying Java object.

The invoker in this file wraps a Java object behind the `Com.Coremedia.Iso.Boxes` interface. Right now `Parent` has only a getter. It looks up `getParent` lazily, calls it, and wraps the returned local reference with `TransferLocalRef`. A doc comment says only a getter is exposed, even though a `setParent` callback exists for Java-side calls. The field `id_setParent_Lcom_coremedia_iso_boxes_Container_` is declared, but it sits inside a `#pragma warning disable 0169` block because nothing reads it. The same holds for `id_getBox_Ljava_nio_channels_WritableByteChannel_` and `id_parse_...`. Their callback delegates are wired up, but the invoker itself never calls those methods. So managed code holding one of these objects through the interface cannot set the parent, write the box, or parse it.

The fix follows the pattern the getter already uses. I add a `set` accessor to `Parent`. It resolves `setParent` with signature `(Lcom/coremedia/iso/boxes/Container;)V` on first use, caches the ID in the existing field, and calls `JNIEnv.CallVoidMethod` on the handle with `new JValue (value)`. I also add public `GetBox (IWritableByteChannel)` and `Parse (IDataSource, ByteBuffer, long, IBoxParser)` methods with their JNI signatures. Each one reuses its cached-ID field and calls `CallVoidMethod`. The stale doc comment about a getter-only property goes away, because it would now be wrong.

I considered the threshold-type dispatch used by class bindings, where `GetType () == ThresholdType` chooses between a virtual and a nonvirtual call. I'm not using it here. This is an interface invoker with no managed subclasses to guard against, and the sibling invoker changing alongside uses plain `CallVoidMethod`. I'm also following that sibling's style of passing managed objects straight into `JValue`, rather than using `ToLocalJniHandle` and a `finally` block to delete the reference. That relies on the `JValue` constructor that takes a Java object probably using its handle directly, which is worth confirming. The `long` argument to `Parse` goes through the `JValue` long overload, which matches the `J` in the signature.

Edge cases are few. A null `value` for `Parent` should pass a null reference to Java, so clearing a parent works if the Java side accepts it. The method-ID caching keeps the existing zero-check idiom, so the lookup happens once per invoker instance. The 0169 pragmas around the now-used fields become unnecessary, but they do no harm, so I'm leaving them alone. Other invokers and classes in this binding need the same treatment. The neighbouring invoker needs `Flags`/`Version` setters plus `GetBox`/`Parse`. The concrete entry classes need `GetBox`/`Parse` overrides and the `DataReferenceIndex` setter. I still need to check that the interface really declares these members, so that every implementer compiles.

For tests, I'd get a Java-created box through the interface and assign `Parent`. Reading it back should return the same container, and assigning null should clear it. Calling `GetBox` on a channel should produce the box's bytes. Calling `Parse` with a data source, header buffer, size and parser should populate the box without throwing a missing-method error.